On a single server, the default sessions cache keeps session states as JSON in an in-process memory cache. A user session holds its model source and locks, and these do not survive JSON. The single-server sessions should keep their states as the live objects, with the same expiry behaviour as before.

Today DistributedCacheExtensions.Set serializes each value with JsonUtils.SerializeObject before storing it, and TryGetValue<T> reads the string back and deserializes it. DefaultSessionsCache runs on a MemoryDistributedCache, so even in a single process every session state goes through JSON. A user session carries its model source and its locks, and the copy rebuilt from JSON cannot hold them. I want an IDistributedCache for one process that keeps the objects themselves, backed by a MemoryCache. I will then have both extension methods type-check for that cache and skip serialization entirely. Checking inside the extensions means DistributedSessionsCache stays untouched. The other option was to overload its calls, which would have made the base class aware of the cache kind.

SetObject has to carry over the absolute, relative and sliding expirations. Otherwise sessions would change their lifetime. In TryGetValue, an entry of another type must count as missing. A login state asked for as a user session should give default and false, not throw, as a failed cast would. A test should check three things. Reading a stored object back returns the same instance. A type mismatch returns false. Sliding expiration still evicts the entry. I also need to confirm that nothing else reads these keys through the raw byte Get, because for these entries it now returns null.